The test that saves a business logo only checks that the report printed from FormManager gets a darker header once the logo is stored. The receipt and the kitchen order that the same form prints go unchecked, so one of them could stop drawing anything and no test would catch it. I want the logo test to also confirm that printing the receipt and the kitchen order each produces a page with visible content. That would guard the printouts customers and the kitchen actually see.

Right now CabeceraDelInforme is tied to a single document. It sets inicio.IDEvento to 1, opens a FormManager, and sends f.ImprimirInforme to a PreviewPrintController. Then it counts pixels with brightness under 0.5 on the first preview page, sampling every second pixel over the left half of the width and down to y = 120. Because the document and that 120-pixel limit are both fixed inside the helper, I can't use it to check the receipt or the kitchen order.

Rather than copying the whole loop twice, I'll make it general. The helper will take a function that picks a PrintDocument off the form, plus an optional height that defaults to 120. CabeceraDelInforme then becomes a one-line wrapper, so the existing comparison against sinLogo keeps the same behaviour. For ImprimirRecibo and ImprimirNota I only need to know that something is drawn at all, and that content may sit well below the top band. So I'll pass a larger height, 2000, and clamp the loop's upper bound to the page height minus one. That stops GetPixel from going out of range when the page bitmap is shorter. I'll also rename the local counter so it doesn't share a name with the new function.

The new assertions only require a dark-pixel count above zero for each of the two documents, checked after the logo has been saved. This is a smoke check and doesn't try to compare layouts. Whether the receipt and kitchen order draw their pages correctly under IDEvento 1 with the test data probably needs a look in FormManager's print handlers.